The Android app's init helper refers to the SQLite provider only through a type alias that gives it a misleading name. That hides which native SQLite provider the app actually creates. The wanted outcome is that the code names the concrete provider type directly, with no change in behavior.

Right now InitHelper keeps a static field, sqlLitePlatformAndroid, and sets it at class load by constructing SQLite3Provider_e_sqlite3. The field and its constructor never use that type's real name. It goes through a using-alias, SQLitePlatformAndroid, which suggests an older platform abstraction and not the e_sqlite3 provider it stands for. Anyone reading the field has to hunt down the alias to see what gets built. I want to import the SQLitePCL namespace plainly and write SQLite3Provider_e_sqlite3 as both the field type and the constructor.

I keep the field name as it is. Renaming it would mean checking every place it is used, and that is not why I am making this change. Importing the whole SQLitePCL namespace could bring in a short type name that clashes with something already in this file. That needs a look, but the build would report any clash. The provider type and the moment it is created stay the same, so nothing new needs a test. The profile database should just open as it does now.